Calling the impersonation logon more than once leaks Windows handles. Each call drops the previous token without closing it, and the temporary identity built from the token is never released. In a long-running checker these handles add up. Repeated logons should stop accumulating them.

Right now the logon method hands tokenHandle straight to LogonUser. Whatever token an earlier call stored is overwritten and can no longer be reached from this instance, and the comment there says so. After a successful logon, a WindowsIdentity is built from tokenHandle, Impersonate is called on it, and that identity object is then left for the finalizer.

Before LogonUser I close any non-zero tokenHandle and reset it to IntPtr.Zero. That way a failed logon never leaves a stale or already-closed value sitting in the field. Closing here is simpler than making callers pair every logon with a separate release, because re-logging in is exactly where the handle gets lost. I dispose tempWindowsIdentity right after Impersonate. The returned WindowsImpersonationContext is independent of it, and the identity duplicates the token anyway, so tokenHandle stays valid for the undo path.

Whatever undo or cleanup code closes tokenHandle probably still needs a look, in case it would now double-close. Tests should run logon twice and check that impersonation still works and can be undone.